When the Delsys manager briefly reports no channels, for example while sensors are still connecting, the IMU and EMG polling threads end on their own and data collection silently stops. Polling should instead keep going until the recording is explicitly stopped. The worker threads also should not keep the application alive on exit.

Right now, when getNumChannels() returns zero or less, workerIMU sets _stop_IMU and workerEMG sets _stop_EMG. The comment says the intent is to end the loop after that pass rather than spin. In practice this turns a transient empty channel list into a permanent end of acquisition. The pass also still goes on to call getNumFrames and handle frames with no channels. Nothing restarts the thread until the start path runs again. I want an empty channel count to just skip the current pass with continue, so the loop keeps polling until Stop() clears it and picks data back up once channels reappear. The exit decision then belongs only to Stop().

Because the threads can now outlive a missing device, I make them background threads, so a forgotten Stop() does not block process shutdown. I set IsBackground on t_imu and t_emg just before Start(), which covers both a freshly created Thread and one that was never started. I still need to check whether the loops sleep between passes, since continue could otherwise spin hard while no channels exist. A test should pin down three things. With zero channels the workers stay alive and read frames once channels appear. Stop() ends them. Process exit is not held up by them.